The EFA session can only talk to a motor board directly on the AUX bus or over TCP. Many users reach the focuser, rotator and mount axes through a hand control in pass-through mode, and that path does not work today. The hand control sends back only the reply's data bytes followed by '#', not a full AUX packet. The session should send and receive in that mode too, with the same locking, retries, timeout and statistics as direct sends. Callers, such as the EFA kit and the tester forms, should get back an ordinary reply packet whichever way the line is connected.

SendReceiveRetry builds the request with ToBytes, then takes the lock and runs a retry loop. Each attempt writes the request, counts the packet, reads the reply with ReadReply(address, command), records the round-trip time and optionally sleeps. That reader expects a full AUX packet. A hand control in pass-through mode frames the request in an 8-byte form through ToBytesPassthru, with the expected response size, and answers with bare data bytes plus '#'. So the framing differs at both ends.

I don't want a second copy of the retry loop, so I'll move it into a private Exchange that takes the request bytes and a Func<AuxPacket> reader. SendReceiveRetry passes its ReadReply call. The new SendReceivePassthruRetry passes a reader that collects bytes against one deadline until it sees '#'. When responseSize is 0 or more, a '#' that arrives before enough bytes counts as data, because a data byte can have the value of '#'. The reader then needs that '#' to come right after the expected count, and throws InvalidDataException with the hex bytes if it does not. A negative responseSize reads up to the first '#', and it goes into the pass-through header clamped to 0. The bytes come back wrapped as an AuxPacket from the target to our source address, so callers such as EfaAxis.Send, which checks the length and treats empty data as a NAK, see the same shape either way.

I still need to check that Exchange's retry handling catches InvalidDataException, so a malformed reply is retried and not fatal. Tests should cover: an exact-size reply; a reply whose data contains 0x23; a missing '#' that throws; a reader timeout; the negative-size mode.